The ability effectiveness check stores one-use results in locals with unclear names (`mountain`, `furtive`), which makes the logic harder to read. It should read plainly and match its sibling abilities, with exactly the same results for every target and range.

Right now `CalculateEffectiveness` puts `CanConvert(patch)` into a bool called `mountain` and returns Effective if it is true. That name sits oddly beside the comment about non-mountain targets. The final verdict goes through another bool, `furtive`, whose meaning is unclear. It holds `(patches.Length >> 1) <= mountainPatches`, meaning at least half the range, rounded down, is convertible. I could rename both locals, but each is used once and the expressions are short, so putting the call into the `if` and the comparison into the ternary reads more directly than any name would.

I have to keep the comparison, the integer shift and the order of the early returns exactly as they are. The water-converting ability has the same pattern and should get the same treatment, as should the other single-use temporaries across the model. A test should pin behaviour: a convertible target is Effective, and the boundary holds at a range of 7, where 3 convertible patches is Effective and 2 is Ineffective.